In the method of BuyDiamondWindow that copies the diamond shop's live price, currency and duration for the stage-free and stroke-free offers into the shared BuyDiamondButton item list, both blocks index that list through a local named `num`. The name hides what it holds, which is the item slot taken from BuyDiamondButton.ItemType. Someone reading or maintaining the purchase path has to stop and work out that it is an item index and not a count or a price. Rename the local so its meaning is plain, with no change in behaviour.

Today each of the two blocks runs only when its label (stageFreeLabel or strokeFreeLabel) exists and is active in the hierarchy. It casts the matching BuyDiamondButton.ItemType value to an int and stores it in `num`. Then, if BuyDiamondButton.itemList has an entry at that slot, it writes itemPrice, currency (Diamond or Coin, chosen by the shop's PriceTypeDiamond flag) and addNum from DiamondShop. The logic is fine. The trouble is that `num` sits right beside fields like addNum and itemPrice, and next to them it reads like a quantity.

I'll rename the local to `itemNo` in both blocks. That says it is the item's number in the list. I considered hoisting the repeated `BuyDiamondButton.itemList[itemNo]` into a local reference, since the code would probably look cleaner that way. I'm leaving it alone because the goal here is naming only. If the list holds value types, a local reference would also quietly change behaviour, and I'd have to check that first. I'm also not merging the two blocks into a shared helper, since they read different DiamondShop members and the rename should stay mechanical.

Each `int itemNo` is declared inside its own if-block, so the two declarations can't clash, just as the two `num` locals didn't. I need to replace every use within each block so nothing still refers to the old name, which would fail to compile. Nothing outside this method should care about a local's name. No test should change. Any existing check that opening the window copies the shop's price, currency type and duration into the item entry for each active label, and leaves it untouched when the label is inactive, should still pass as it is.